Extracting a value between a start marker and an end marker gives different results depending on the machine's culture. The marker search is culture-sensitive, so some characters can match differently or not at all. Marker matching should be exact, character for character, on every machine.

The extraction cuts extractedValue after the first occurrence of rule.TextFrom and before the occurrence of rule.TextTo. Both positions come from the one-argument string IndexOf, which uses the current culture. Under culture rules, ignorable characters or special linguistic equivalences can make the reported index differ from a plain character match. Then the Substring offsets no longer match the real marker position. The TextFrom cut adds rule.TextFrom.Length to the index, which assumes the match covers exactly that many characters. An ordinal search keeps that promise. So I pass StringComparison.Ordinal at both IndexOf calls. I don't normalise the strings or switch to invariant culture, because markers are literal text. The comment about the first occurrence still holds.

Whatever checks decide whether a marker is present before these calls probably use their own comparison. They need a look so the presence test and the index search agree. If one says "found" and the other returns -1, the TextTo Substring will throw. A test should cover markers that include characters that culture comparison treats as ignorable or equivalent, run under a non-invariant culture, and assert the exact extracted text.